The enemy death tests each check the aftermath of a kill in their own way. One checks the score a few frames after the hit, another half a second later, and the Level 3 test never checks that only one target was counted. I want every enemy death test to confirm the same thing: a second after death the enemy is gone, the score is exactly 100, and the target count is exactly one. That would catch double scoring anywhere.

Three enemy tests end with nearly the same tail, but each tail differs. The LevelOneEnemy test checks GameScore after Frames(5), waits Seconds(1.1f), then asserts the enemy is gone and checks score and count. The Level3EnemyHealth test asserts the score right after the death animation starts, then waits and checks the enemy is gone, but never checks count. The theory test splits the wait into 0.5 and 0.6 seconds, checking the score in between. Because the checks drift, a regression that scores a kill twice or leaves the object alive could slip past one of them. I'll add a small static helper in EnemyTests that waits 1.1 seconds and then asserts the enemy is false, GameScore is 100 and count is 1. Each test can end with a call to it. This matches the GameOverAfter helper going into the shared Play base for the HUD and player tests. I'm keeping it local to EnemyTests because only enemy tests use it.

The trade-off is that the intermediate checks go away: the score after five frames and the score at half a second are no longer asserted. What the tests pin now is the settled state, scored once and removed. The Level 3 test gains the count check it lacked. Its earlier assertions still stand: currentHealth reaching 0 and Death_3 playing. The Isdead check in the first test and the zero-score check before the hit in the theory also still stand.